The layout picker and other image previews still build their images with the Ralvenor imaging loader/saver. Image loading should go through the Zeta imaging loader/saver instead, as elsewhere in the project, so preview images come from one consistent loader and the old one can be retired.

When the layout picker builds its buttons, it takes the first layout variant's large preview image, or the layout's own, and loads it with RalvenorImagingLoaderSaver.LoadImage. It passes the project's LoadImagesWithColorProfile setting and a null SvgHelperRenderInformation. If there is no banner file, the button gets no image. The same Ralvenor loader also appears in the project-creation preview helper and in an article dialog's drawing code. My plan is to switch every caller to ZetaImagingLoaderSaver and keep the arguments unchanged. I am not adding an adapter around the old class, because a plain swap at each call site is smaller and makes it clear where loading happens.

This assumes ZetaImagingLoaderSaver.LoadImage takes the same arguments: a ZlpFileInfo, a color-profile flag and an SVG render argument. The explicit cast on the null argument should probably stay, in case there are overloads. A null banner must still give a null LayoutImage, and the creation helper's check for a null or missing file must still return the skin's placeholder. I still need to search for any other Ralvenor references. A test should load a known preview file through the picker with the color-profile setting both on and off, and check the resulting image and its size.